In the About window's licence list, "hide expired" should take out every key row with no expiry and every row whose third column is empty. Today it can fail partway or leave some of those rows behind, probably when two such rows are next to each other. The list should be left clean every time.

HideExpired loops over Me.lvKeys.Items with For Each and calls lItem.Remove() on rows whose decoded key has Nothing for Expires. The cleanup loop at the end does the same for rows whose SubItems(2).Text is empty. Both loops remove items from the same collection they are enumerating. Depending on how the ListView collection enumerates, that either raises an error about the collection being modified or shifts the indices so the row after a removed one is skipped. Either way, two rows that both qualify in a row won't both go. Iterating backwards by index would also work, but taking a snapshot with Items.Cast(Of ListViewItem).ToList() keeps the For Each form and its conditions unchanged, and touches the fewest lines. I'll use the snapshot in both loops.

Calling Remove on an item that is already in the snapshot is fine, because each row is visited once. The logic in between, including the "NEV" case and the date checks, stays as it is. A test should open View Licenses with several lines that all decode to keys with no expiry, placed next to each other. It should include a line that isn't a licence at all. It should then confirm that hide-expired leaves none of them in lvKeys and raises no error.